The calculation class has two public overloads of Calculate. The parameterless one only forwards to the two-argument one with a fresh Random and no value factory. That gives two entry points that do the same thing, and each has its own doc comment, which can drift apart. The API should have one evaluation method that callers use whether or not they pass a random source or a value factory. It should be documented once, and existing callers and tests should keep working with the same behaviour.

Right now the parameterless Calculate() returns this.Calculate(new Random(), null). The two-argument Calculate(Random random, MultiValueFactory valueFactory) already starts with a null check on random, so the convenience overload adds nothing that passing null cannot do. The full return contract (false when the expression is invalid, a symbol is unbound, or the operands do not fit, see ErrorMessage) sits only on the wrapper. The real method just says "True on success". I'll drop the wrapper and move that richer returns text onto the remaining method. I'll also note on the random parameter that null means a new one is created, so callers know passing null is intended.

I could keep the wrapper and mark it obsolete, but that still leaves two entry points and two sets of docs. Making the arguments optional would also work, but plain nulls keep call sites explicit about what they are skipping. Behaviour for existing callers should not change. Calculate(null, null) should probably end up where the wrapper used to: a fresh random and no value factory. The exact body of the null branch still needs a look to confirm that. With a null valueFactory, a matrix result under OverrideResult with no target table simply gets no new table, the same as the old wrapper's null.

Every caller of the parameterless form has to be updated. That covers the calculation tests: the expression loop, the invalid-expression and unbound-symbol cases, and the iteration and aggregation test. It also covers the copy test in the other test file. Other project code may call Calculate() too and should be searched for. The updated tests keep their current assertions. They should still show true and the expected values on success, and false on invalid or unbound input with ValueCurrent left unchanged. They should also show that IterationCount 2 with averaging keeps the single-iteration results and that Separate aggregation puts the identical iteration results side by side.